The test names in this text-field test class, such as J18_CampoDeDigitosSoAceitaDigitos and J19_CampoDeTelefoneFormataEParaEm14, carry numeric prefixes. These prefixes add noise and tie each name to a numbering order. Each name should just describe the behaviour it checks, in line with the other test suites.

Right now the two facts in CamposDeTextoTests are named with J18_ and J19_ prefixes. The first checks that typing "1a2-3" through TMP_DigitValidator keeps only "123". The second checks that TMP_PhoneNumberValidator formats input as "(555) 123-4567" and stops at that length, even when extra characters are typed. The prefixes are part of a J1…J19-style numbering that runs across the test classes, and JogoTests is getting the same cleanup at the same time. The numbers say nothing about the behaviour, and they go stale whenever tests are added or reordered.

I drop the prefixes and keep the descriptive part of each name exactly as it is. The bodies stay untouched, so the assertions pin down the same behaviour as before. Nothing calls these methods by name. Still, anything that filters tests by the old J-numbered names probably needs a look.